In the test ground for a block group, the block's bounds start exactly at the top of the floor. Anything resting on the floor, or dipping slightly into it, can probably count as outside the block, so saving may be refused. The bounds should reach just under the floor so that floor-placed objects count as inside and the save tests behave like the real game.

GroundGroup builds a disabled BoxCollider, passed as BuilderCollider to TorneZaBlockDetail, with centre y 10 and height 20. That spans y 0 to 20. The Floor surface sits at y -0.5 and is 1 thick, so its top is exactly y 0, where the bounds begin. An object standing on the floor is right at that edge. Any small offset or rounding in its bounds could probably push it outside and trigger the "out of block bounds" refusal. I want the box to start at the floor's underside, y -1, and keep its top at 20. So I set the centre to 9.5 and the height to 21, and I update the doc comment to match. Width and depth stay at 30.

The new save tests need this. One places objects near Centre and expects the save to succeed. The other drags one object 100 units away and expects the out-of-bounds message, so the bounds must stay tight horizontally. The camera test expects a fixed offset, which probably comes from the bounds. Its y value needs to be checked and updated, from 26 to 27.3.